When a security code is given for the small index control, the hover popup still opens through the old small-window popup without an owner window. It should use the same mini-trend popup as the rest of the app, in its small-index-control style, so that all popups look and behave alike.

Today this handler calls SmallWindowPopupManager.Instance.ShowPopupWithoutOwnerWindow with Security.FromString(codeStr) and the control when codeStr is non-empty. When codeStr is empty and that manager reports an open popup, it closes it. The small index control therefore depends on a separate popup manager. I want it on MiniTrendWindowPopupManager, whose ShowPopUpWindow takes a PopupStyle. I choose PopupStyle.SmallIndexControl so the mini-trend window is sized and laid out for this host. I don't keep the old manager alongside the new one. A mix would split the open state between two managers.

The open check and the close call must switch to MiniTrendWindowPopupManager too. If the show call moves and they don't, an empty code would query the old manager, which never opened anything, and the new popup would stay open. I keep the empty-string branch as it is. A test should confirm that a non-empty code opens the mini-trend popup in SmallIndexControl style, anchored to the control. It should also confirm that an empty code closes it. Other callers of SmallWindowPopupManager still need a look.